When a PDF is exported with a bleed, gradient fills no longer line up with the shapes they fill. The rest of the page content moves right and up by the bleed, but the gradient's pattern does not follow it correctly, so the colour ramp sits off the shape. Gradients should shift with their shapes for any bleed, so bleed exports look the same as exports without bleed.

Shading patterns live in pattern space, which ignores the content-stream cm. So the pattern matrix has to redo the page transform by hand. Today it flips y by negating b and d and measuring ty from c.H, which is the page height plus twice the bleed. It adds pageOffset to tx, but ty carries "- pageOffset * 0", so no bleed shift reaches the y axis. On top of that, BuildPage keeps the bleed only in a local bl. I need to check where pageOffset gets its value. It probably reads the bleedOff field, and if BuildPage never sets that field, tx misses the bleed too.

My fix is to assign bleedOff from opt.Bleed at the top of BuildPage, next to bl, and to subtract pageOffset from ty as well. That matches the content transform: content moves right by the bleed in x, and in y it is measured from c.H less the bleed. I'll also update the comment. A bleed of zero must still give the same matrix as before.

The test should give a shape a gradient fill, export with Bleed = 10, and assert the exact pattern matrix string, /Matrix [1 0 0 -1 60 170]. That pins both the x and the y shift.